The HCM 6th-edition lane-group presenter still refers to the old enum member names for storage type, left/right type and unsignalized approach type. It also wraps the storage-lane count in an override-to-int helper. These no longer match the shared simulation enums and the storage-lane field, which have been renamed across the codebase. The presenter needs to compile against the current names while keeping its enable/disable decisions for storage lanes and for the prime direction of stop-controlled approaches unchanged.

Right now the storage-lane check compares storType against SIM_ST_PROTECTED_LEFT and SIM_ST_PROTECTED_RIGHT. It maps left storage to SIM_LR_LeftTurn and everything else to SIM_LR_RightTurn. It then reads mFStorageLanes through GrapHelpUnitUnit.OverridableToInt before testing for at least one lane. DisableIfNotPrimeAndStop compares mApproachUnsigType with SIM_ATU_Stop. The shared enums now expose STORAGE_LEFT/STORAGE_RIGHT, SIM_LEFT/SIM_RIGHT and UNSIGNAL_STOP. The HCM2010 counterpart is being moved to the same names, and there mFStorageLanes is compared to 1 directly. So the array element is probably a plain number now and the helper call can go.

I'm doing a straight rename rather than adding aliases or a mapping layer. The logic stays the same: left storage selects the left index, anything else selects the right index, and only the two storage values lead to the lane test. One edge case is any other storage type, which still falls through to the right index but never reaches the lane check. I still need to confirm that mFStorageLanes is indexed by (int)SIM_LEFT and (int)SIM_RIGHT the same way it was indexed by the old members. The remaining HCM6th presenters also need the same treatment for DirectionEnum, eLGItem and the ref-style share calls. A test should cover a left storage approach with zero and with one storage lane, and a stop-controlled approach on its prime direction versus a non-prime one.